Language files can't be found or listed when the library runs on Linux or macOS. The languages folder path and the language file names are built from the assembly path by assuming Windows backslash separators. On non-Windows systems the path comes out wrong, and the available-languages list shows full paths instead of bare file names. Localization should work the same on every platform.

Right now getFileSource takes Assembly.Location, splits it on "\" to find the last segment (the file name), and cuts that many characters off the end so the trailing backslash stays. It then appends "languages\". getAvailables does the same split on each file name to get the bare name for values(2). On a Unix path like /opt/app/lib.dll there is no backslash. The split returns the whole string, so the substring is empty and the result is just "languages\", a relative path with a literal backslash in it. The file names also keep their full paths. I want to split on IO.Path.DirectorySeparatorChar instead and append that character after "languages". Behaviour on Windows stays as it is.

I could swap the whole expression for Path.GetDirectoryName plus Path.Combine. But the same substring-and-split form is also being made separator-aware in the transformations module's getMyPath, and in getAvailables. So I'm keeping the change minimal and only replacing the separator, with the comments updated to say "separator". The result still needs its trailing separator, because callers probably concatenate a file name onto getFileSource. Any such callers, and any other hard-coded "\" in paths elsewhere in the project, still need a look. A test should check that getAvailables returns bare file names in the third column and that the folder resolves next to the assembly on the platform it runs on.